On the quoting settings form, tax rows edited, added or removed after the output object is built still change that object, because it holds the form's own list. Deleting a tax row while the grid is sorted or filtered can also remove the wrong row. Both need fixing.

Right now the output object's TaxSettings is given the very list that quotingSettings holds, and the comment even admits that later edits on the form reach it. So once the object is built, any row the user adds, deletes or edits in the grid changes it after the fact. I want a snapshot. I'll build a new list with a new TaxSettings per row, copying Name, Value and Enabled. I won't copy the list and keep the same items, because an edit to an existing row would still leak through that way. If TaxSettings has fields beyond those three, this copy drops them, so I need to check the class. I also need to make sure System.Linq is imported for Select and ToList.

The delete handler passes FocusedRowHandle straight to RemoveAt. A row handle is a position in the grid's view, not an index into the list. Under sorting or filtering the two differ. I'll map the handle with GetDataSourceRowIndex first. The existing check that the handle is at least 0 stays. A test should sort the grid, delete a row and confirm the intended item is gone. A second test should edit a row after building the object and confirm the object is unchanged.